Trim readings for the E and H buttons, the I switch, the J knob, and the left and right buttons never reach the CP correctly. For example, a "trim J up" event never shows up as a step on knob J. Each of these controls should be read and written by the same id its events carry, so its trim percent stays correct.

The switch that maps a Trimmer to an ECPSIDS id handles a few entries today, such as InputB going to ModelName. Everything else falls to the default branch and breaks out. So EButton, HButton, ISwitchNorm, JKnob, LeftButton and RightButton get no id, and reading a trim back for them fails. The events from the device already name these controls by TRIM_E, TRIM_H, TRIM_I, TRIM_J, ID_SWITCH_LEFT and ID_SWITCH_RIGHT. The cleanest fix is to return exactly those ids in the same switch. I don't want a second lookup table or a translation layer, because the event ids are the ones the CP understands. What happens after the default break, and whether any other control still lands there, still needs a look.

A test should append "trim J up" to the device inputs and wait until MonitorStatus.TrimPercent(Trimmer.JKnob) reads 1. That proves the step goes through the event id and back from the CP for the knob.